The XML loader for the table reference color parameter decides which attribute or child element it is reading by casting constants from unrelated types, such as StringToID.v and several TableRefColorParameterP members, to XmlKind. Nothing in these case labels says which XML names they stand for. If those other types are reordered or renumbered, the loader matches the wrong nodes without any warning. I want this loader and its neighbours to match attributes and elements against the XML-kind enumeration directly. Loading behaviour has to stay exactly the same.

In the table reference color parameter's Load, the attribute switch on ia and the element switch on ie compare against values cast to XmlKind. The sources are StringToID.v for the attribute that is ignored and TableRefColorParameterP.t0 for the description. For the elements they are TableRefColorParameterP.n0 through n6 and pb. Each element case hands the element to a sub-parameter's Load (additional, border processing, knit-in, yarn carrier, intarsia binding, knit-out, clamp) or, for pb, to base.Load. It returns false as soon as one of them fails. A failed description read is reported and loading goes on. The casts only work if those foreign constants happen to share numeric values with the XmlKind members they stand for, and nothing enforces that.

I'll use XmlKind.v, XmlKind.t0, XmlKind.n0–n6 and XmlKind.pb directly. The alternative is to keep the casts and tie the numeric values together, but that keeps the hidden dependency in place. Other loaders are being moved the same way. The state loader stops switching on element.Name.LocalName and uses element.XmlKind. The shape loader reports version errors with nameof(XmlKind.VersionAttribute) instead of nameof on UnityExchangeFormat or IStorageSchema. So one enum is becoming the single vocabulary. I still need to confirm that XmlKind actually defines every member I reference. If a member is missing, the build breaks, which is better than a silent mismatch.

Nothing else inside the cases changes: the early returns on sub-parameter failure and the report-and-continue handling of the description stay as they are. A test should load a sample document with the description attribute and every child element. It should check that each sub-parameter and the base receive their data, and that a failing child element still makes Load return false.